The display classes look up their display keys through nested paths such as Keys.GeneralTask.List.WithAccount and Keys.MenuList. These paths no longer match how the keys are organized, so the DisplayKey overrides need to point at the current key names. The project has to build, and each list has to keep resolving to the same display as before.

Right now several DisplayKey overrides return paths like Keys.GeneralTask.List.WithAccount, Keys.WorkOrderSelect and Keys.MenuList. In the current key layout, the general task "list with account" key is one member, ListWithAccount, not a nested List.WithAccount. I'm changing both overrides that return it. One of them carries a comment saying it deliberately shares the base class key. That still holds, because both still return the same key and the two lists are told apart only by their parent filter. WorkOrderSelect and MenuList probably resolve unqualified from inside these classes, through inheritance or an enclosing scope, so I'll drop the Keys. prefix. I still need to check where each one resolves to, so I don't bind to a different member with the same name.

Other files get the same kind of fix: a flattened ListTotalQuantityAvailable, bare List and InsertUpdate in place of DisplayItemBase.*, and Schema-qualified field names. The main test is a clean build. Beyond that, I should confirm that each display still maps to the same key string, especially the two lists that share ListWithAccount.